Across the pipe fitting server, error paths report their status with a bare number: LogStatus is called with 500 when a bend has a negative radius, a bend angle falls outside 0 to 180, or choked flow occurs with an inlet specification. That number says nothing about severity to a reader and is easy to mistype. Status calls should carry a named severity instead, so the intent is clear and stays consistent across all fittings.

In this fitting, the input checks reject a negative radius and an angle below 0 or above 180. Each one logs a status key ("BendNegativeRadius", "BendTooLargeAngle") with the code 500, logs a critical message, and then throws. The choked-flow branch under an inlet specification logs "ChokedFlowInletSpec" with 500 but logs no message before it throws. The 500 is a magic number. It repeats in every fitting: pipes, gate and globe valves, enlargements, contractions and other bends. Nothing ties it to a meaning. I am replacing it with StatusType.HdrError from BelneLia.Hydraulics.Utilities, so this file needs that using directive. I could define a local constant in each class, but that would scatter the definition. A shared enum keeps one source of truth and lets LogStatus be typed.

The status keys, the messages, the throw behaviour and the order of the calls all stay the same. Only the second argument changes. I still need to confirm that LogStatus accepts StatusType, or that it has an overload for it. I also need to confirm that HdrError maps to the same value 500 that consumers expect, so anything reading the stored code sees no difference. A test should call this fitting with a negative radius, an angle over 180, and the choked inlet-spec case. For each, it should check that the logged status is the error severity and that an exception is still thrown.